Moving an article class to the top level in the channel admin does not reliably carry its own subclasses along. Only the moved class itself is checked today, so a class that has children of its own could end up at the top while its children are left with stale placement. They might drop out of the class list or sit at the wrong depth. When a class is moved, to the top or elsewhere, its whole subtree should move with it and keep its relative nesting. Otherwise editors see a broken tree and can lose track of classes.

The class-tree test builds a parent and a child. It renames the child and checks that the parent cannot be dragged into the child's subtree (the handler answers with "2"). It then converts the child to a top class through Channel_Class_Change and asserts only that the child's option appears unindented as "┝name乙". Because the child has no descendants, this path never shows whether the move updates anything below the moved class. The conversion code, whatever else I touch to make the subtree follow, still needs a look. It probably rewrites the moved class's parent and depth but not those of its descendants.

To cover this, I add a grandchild "name孙" under the child right after I locate the child's ID, using the same ParentID_List / ClassName_Text / ClassAddBtn form the test already uses. After the move to top, I replace the plain Contains check with a Find whose pattern requires the child's option, directly followed by the grandchild's option with exactly one "&amp;nbsp;" level of indent. Capturing the grandchild's ID this way proves three things at once: the grandchild still lists, it sits directly under the child, and its depth was recomputed relative to the new position rather than kept from the old one.

The grandchild also changes cleanup. The delete handler refuses a class that has children, which is what the existing "有子分类" assertion on the parent relies on. So the grandchild must be deleted before the child, and the child before the parent. The drag of the child back under the parent stays as it is; it now moves a two-level subtree, which exercises the drag path with descendants too. The final check that the class list no longer contains the test classes should still pass once all three are gone.